When a brick enters a collision while its part is hidden, it never shows the collision colour after it is shown again. Hiding it in the same frame it touches another brick, before the colour has been painted, is enough. The brick reappears with its old material and stays that way even when later colour updates are requested. A colliding brick should always show its collision colour once it is visible, whatever hide and show happened in between. I also want a physics test that reproduces this with coloured parts, so the test placement helper needs to accept an optional colour code.

In DrawableElement, the request to update the part colour by state sets s_isNeedUpdatePartColor. It then sets IsStartedUpdatePartColorByState to true before it checks whether the object can run a coroutine, and it only starts HandleUpdatePartColorByState_CO when gameObject.activeSelf is true. If the brick is hidden when the request arrives, no coroutine starts but the started flag stays true. From then on every later request returns early. Deactivation also kills any coroutine that is already running, and nothing resets the started flags. So the collision colour stays pending forever. The render probe request has the same weakness: it starts only when IsStartedRenderProveCoRoutine is false and does not check whether the object is active.

My plan is to set the started flag only when the coroutine really starts, and to check activeInHierarchy instead of activeSelf, since a parent can be inactive too. The render probe request should also return early while the object is inactive. I'll add OnDisable to clear both started flags, because deactivation stops the coroutines. I'll add OnEnable so that if s_isNeedUpdatePartColor is set, it calls HandleUpdatePartColorByState and the pending colour finally gets applied. The other option is polling in Update until the object is active. That is more wasteful, and it would still need the flag fix, so hooking the enable lifecycle is cleaner.

For the test, Place needs to accept an optional fifth token as ColorCode, so I can place two red parts, a 3001 and a 3023, far apart. I'll remember the brick's material after a dozen frames, then move the plate onto the brick and assert the brick's State is Collision. Next I hide the brick for one frame, show it again and run frames. The assertion is that the face material is no longer the original red one. The hide and show must happen right after the collision frame, so the colour request lands while the brick is inactive.